Dialogs whose data objects are built by the caller, and dialogs opened as children of another dialog, have no named mode in the data-application enum. Callers must borrow an unrelated alias to get the right behaviour. Both cases need clear names, because child dialogs should route defaults to the selected page's data.

The enum in Brivelin.CyGUI.Base already has two kinds of names. Some say which objects get an event. Others say when or why the event comes, such as Automatic, Immediately, MoveData and SimpleEvent, and all of those alias EachDataObjectOnce, the dialog's default. Two situations have no name. One is a dialog whose data objects the caller builds. The other is a child dialog. Code for either has to pick a member that says nothing about its intent.

I am adding Customized, mapped to EachDataObjectOnce, because every page still applies its own data once. I am adding ChildDialog, mapped to SelectedPageDataObject, because defaults there belong to the selected page's data and not to every object. Aliases fit the existing pattern better than new distinct values. They need no new handling in switch statements that branch on the underlying members. One thing to keep in mind is that an aliased member shares its value with the member it points to, so ToString and parsing may come back with another name. Callers that should use these names probably live in other files and need a look. A test should check that both aliases equal their target members.